The restore-factory-settings test carries its own inline handler for the password dialog, which clutters the test and duplicates dialog-driving plumbing. The test should read as a plain user scenario: the user enters the shown password and the hidden menu item becomes available.

Right now the test assigns window.User.Hand a lambda that waits for a visible EnterRandomPassword_Form, fills textBoxPassword with the last space-separated word of labelPassword's text, and presses buttonOK. It then sends Control+Alt+R and asserts that restoreFactorySettingsToolStripMenuItem is both Available and Enabled. That dialog handling is mechanical detail sitting in the middle of a test whose real point is the menu item's visibility before and after the shortcut.

I want to drop the handler and keep only a short comment that says what the user does. The shortcut press and both assertions stay exactly as they are. Since no other code file changes alongside this, the test now depends on window.User already answering that dialog by default. I still need to check that this is true. If it is not, the dialog will block or get cancelled, and the Available && Enabled assertion will fail. The test should continue to pin down two things: the item is unavailable before the shortcut, and it is available and enabled afterwards.